The UI side of the Telematik integration needs the same PIN rules and PIN-result messages as the connector service. That covers which PIN a card type unlocks with, and the German wording for verify, change and unblock results, such as "Falsche PIN" or "Falsche PUK" with the remaining tries. Today that logic is private to the connector service, so the UI helpers cannot use it without copying it, and copies drift. We want the UI to reuse the service's exact rule and texts so users see consistent messages whichever layer reports the result.

In the connector service, GetPinTypeFromCardType is a private static helper. It maps SMC-B, HBA and HBAVK to the PIN.CH path and sends every other card type to SMC. GetPinResultMsg is a private instance method that builds the message for a PIN action's result. It adds the "Verbleibende Versuche" suffix only when a count is present, and it checks the action text, for example "Entsperren der PIN", to choose "Falsche PUK" over "Falsche PIN". The verify, change and unblock paths call it through this.GetPinResultMsg and pass the result to GetSHEForErrorCode with codes 7013, 7014 and 7015.

The UI customization helper now needs both pieces, and so does the card management page, which already calls a GetPinResultMsg on its service wrapper. The cleanest route is to make the service's versions reachable and have the helper forward to them, so there is one source for the rule and the texts. GetPinResultMsg does not appear to touch instance state: it works only on its arguments. I still need to confirm that in the rest of its body, because that is what makes it safe to turn into a static method. I'll make both methods internal static rather than public, so they don't widen the service's public surface. The helper refers to TIConnectorService by its full name, which only compiles if internal members are visible to that assembly. I need to check for an InternalsVisibleTo entry, or add one. The three call sites in the service drop the this. qualifier, since a static method can't be called through it.

Other edits come with this. The card management page moves from Pintype.SIG to Pintype.Pin_QES, so the Pintype enum probably changes in a file I still need to look at. Any other callers of the private methods need a check, but being private, they can only be inside this class.

For tests, GetPinTypeFromCardType should return the PIN.CH type for SMCB, HBA and HBAVK and SMC for another type. GetPinResultMsg should add the tries suffix only for a non-empty count, and should report PUK wording only when the action text is exactly "Entsperren der PIN". One test should also check that the helper's forwarded results match the service's output for the same inputs.